The add methods for table presets, row presets and BLE devices crash with a null reference error when given null. They should instead return 0 as the id, so callers get a harmless "nothing saved" result rather than an exception.

Each of the three add methods ends by returning the object's Id: preset.Id for TablePreset, preset.Id for RowPreset, and device.Id for IBLEDevice. The work before that return sets preset.Id from last_insert_rowid(), or adds the device to _devices by Address. That work sits inside a block that probably only runs for a non-null argument, which I still need to confirm. If so, the final return is the one place that dereferences the argument unconditionally, and a null argument throws there. I keep each return but guard it, giving 0 when the argument is null. I choose 0 over throwing ArgumentNullException because callers probably treat these methods as tolerant of missing input. 0 also works as a "no row" value, since SQLite rowids normally start at 1.

No signatures change, so callers need no edits. I should still check whether any caller treats 0 as a valid id. Tests should cover two cases for each of the three methods. A null argument returns 0 without throwing. A real object still returns the id that was set inside the block, which is the rowid for presets and device.Id for devices.